The gate-flow tests reach into the online-monitoring test class for the helper that waits until a plate's entry flow has ended, even though that wait belongs to the gate flow. The helper should live with the gate-flow tests and use their own waiting style. The monitoring tests should borrow it from there, so the dependency points the right way.

Today `EntryFlowEnds` sits in `OnLineMonitoringTests`. It pumps with `PumpUntil` until `DallaViaervices.HtVehicleNoData` no longer holds the plate, then asserts with the message "entry flow of " plus the plate. The lane drops a read of a plate whose flow is still running (前一流程未结束), so an exit read has to wait for that flow to end. The gate-flow test calls `OnLineMonitoringTests.EntryFlowEnds` before it backdates `InTime` by 135 minutes. Only the monitoring `Leaves` helper uses it from this side. So a gate-level concern is owned by the monitoring tests, and the gate tests depend on them.

I'll move the helper, with its doc comment, next to the other gate-flow helpers. There I'll express it through their `WaitFor`: the callback returns null while the plate is still in `HtVehicleNoData` and returns the plate once it is gone, and the result is asserted non-null. That loses the custom assertion message, which I accept. `Leaves` then calls `GateFlowTests.EntryFlowEnds`. The order stays the same: wait first, then set the stay, so the fee is still reckoned on 2 h 15 min. I should check that `WaitFor` pumps the lane the way `PumpUntil` did, or the flow may never finish.